Two places in the Advance Steel IFC export code store a result in a throwaway boolean with an opaque name (`ii`, `b`) and then test it on the next line. These make the code harder to read. Tidy both spots without changing export behaviour: the grid splitting and the file-write result must stay the same.

While grouping grid lines, the loop over `brep._plnt.Features` computes whether each feature's direction, `(EndPt - StartPt).GetNormal()`, is parallel to `Vector3d.kXAxis`. It stores that in `ii`, then uses it to choose between `xAxisGrid` and `yAxisGrid`. Later, `entryPt.CreateTheIFCFile()` goes into `b`, and only when `b` is true does the code set `iCount` from `entryPt.Count()` and return true. Neither variable is used again, so I put each call directly in its `if` condition. The comments already say what the test means, so a named local adds nothing.

Each expression is still evaluated exactly once, in the same order. Diagonals still go to the second list, and `iCount` still changes only after a successful write. I probably need no other edits here. A test should check that X-parallel features and all other directions land in the same lists as before, and that `iCount` stays unchanged when file creation fails.